The help-window tests can leave the process's current directory changed once they finish. Later tests that resolve relative paths then run against the wrong folder and can fail depending on run order. Each test in this class should restore the working directory it started with, so the suite stays order-independent.

VentanasAyudaTests opens the help, tree, assistant and product-printing windows through Instance, the same way a caller does. Opening these forms with a "disco" path or related setup probably moves Environment.CurrentDirectory, and nothing in the class puts it back. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. So the cleanest fix is to have the class implement IDisposable: capture the directory in a ReadOnly field initializer when the instance is built, and restore it in Dispose. That covers every test, including one that throws partway, without a try/finally in each method.

Individual forms are still disposed inside the tests, as the printing test already does. The frmArbol Instance documentation is being clarified at the same time: a new form is built when none is open, either the first time or the first time after the previous one was closed. Tests therefore should not assume one form lives for the whole run. A useful test changes the current directory, lets Dispose run, and checks the original directory is back.